The helper-class manager gets the project's application base type through a one-off wrapper singleton. That singleton only forwards to the project's own setting and adds nothing but indirection. The My.Application helper text should come straight from the current project's base type, and the needless wrapper should go away.

When the converter appends the MyApplication helper, either inline after the product comment or as its own file next to the others, it builds the class text from _g4780._g4789 applied to _g4574._g3818._g4604. That property on the _g4574 singleton does nothing but return Project.Instance.ProjectBaseType. The extra type exists only so this manager can read the value, and the unclear names make the path harder to follow than the real source. The fix is to read Project.Instance.ProjectBaseType directly in both places and delete _g4574.

I could keep the wrapper and give it a clearer name. But it holds no state and adds no behaviour, so that would only keep the indirection. Its singleton is created eagerly and holds nothing, so dropping it changes nothing at runtime. The value is still read at call time in both branches.

I still need to search the project for other uses of _g4574 before removing it. A test should check that the MyApplication text, both inline and in the separate file, still derives from the project's base type.